The per-player UI component stays subscribed to the player's booster-removed event after it is destroyed. The booster source therefore keeps a reference to a dead component and can call into it later. Teardown should release this subscription along with the others.

In the UI.PerPlayerUI component, the subscription method hooks SetLevel, SetProgress, SetLevelUpAvailable and PlayRemoveCardAnimation to events on _player.Attributes and _player.Boosters. OnDestroy unhooks the first three but skips OnBoosterRemoved. A comment even admits that the booster source keeps a reference to the component after it is destroyed. If a booster is removed later, PlayRemoveCardAnimation probably runs against destroyed UI objects and throws. It also keeps the component alive in memory.

The fix is to unsubscribe PlayRemoveCardAnimation from _player.Boosters.OnBoosterRemoved in OnDestroy, next to the other removals, so subscription and teardown match. I'll also update the comment so it no longer describes the leak. Other ways to handle it, such as null-checking inside the handler or using weak events, would hide the problem rather than fix it. A test should destroy the component, then raise OnBoosterRemoved, and check that PlayRemoveCardAnimation does not run and nothing throws.